Converting voice audio to or from big-endian goes wrong when the message carries no Signal PDU. The byte-pair swap runs over the stored compressed bytes rather than the audio samples, so the audio is corrupted. Both cases should swap each 16-bit sample of the real audio.

Right now `convertEndianIn16bitVoiceSamples` has two paths. When `_signalPDU` is null it loops straight over `_voiceData`, and that field holds the deflated form. The `VoiceData` getter inflates it through a `DeflateStream`, so the swap scrambles compressed bytes and never reaches the samples. The Signal PDU path works on the raw data and is fine. The simplest fix keeps the existing loop and runs it on the decompressed audio. I read through `VoiceData`, swap the pairs, then assign back through the setter, which probably compresses again. I am not pushing endianness into the getter or setter, because that would touch every reader. I also update the doc comment, and I put `using` on the decompressor so the stream gets disposed.

The test needs to cover both paths with the same odd-length input, 1 to 5. I expect 2, 1, 4, 3, 5 in each case. That pins the pair swap and shows the trailing odd byte is left alone. Reading the result back through `VoiceData` makes sure the swap happened on the decompressed audio.